After the IP auto-set run finishes and the confirmation dialog opens, the busy state is never cleared. Any IP setting the user starts from that confirmation is blocked as if an operation were still running. The follow-up IP setting should be able to start once auto-set has ended.

Right now the auto-set start path sets up a CancellationTokenSource, builds the parameter from MakeIPAddrAutoSetModel and registers IPAutoSetEndCallBack. The existing comment says plainly that no end callback clears _isProcessing, so the flag stays set through the confirmation and the IP setting that follows. IPAutoSetEndCallBack posts a UI action through AcWpfUtility.SendEventToUI that closes the progress window and calls OpenIpAutoSetConfirm. That leaves _isProcessing true. The setting path probably checks the flag, so it refuses to run.

I'll clear _isProcessing inside that UI delegate, after CloseProgressWindow and before OpenIpAutoSetConfirm. Clearing it on the UI thread, in the same order as the close, keeps it in step with the UI. Clearing it before the dialog opens means the confirmation's action can start the next operation. I'll also rewrite the comment to describe the new behavior. One thing I still need to check is whether a failed or cancelled auto-set also reaches this callback. A test should pin down that _isProcessing is false once the confirm dialog is shown, so the IP setting is accepted.